At startup the shell and other screens are not reliably resolved from the MEF container that the bootstrapper builds from the application's Data folder. Objects Caliburn.Micro asks for, starting with the root ShellViewModel, can come back as plain instances whose imports are never satisfied, and exported services may be missing. Resolution through Caliburn.Micro should always go to that composed container: exported parts first, a fallback instance with imports filled in when nothing is exported, all exports for a contract, and build-up of existing objects. The shell should then open as the application's main window.

Right now Configure calls Compose, which builds a CompositionContainer from the Data directory. Compose then points IoC.GetInstance, IoC.GetAllInstances and IoC.BuildUp at lambdas that query that container. The bootstrapper does not override BootstrapperBase's GetInstance, GetAllInstances or BuildUp, and it does not keep the container. My understanding of Caliburn.Micro is that the base class wires IoC to its own virtual methods after Configure runs. If so, the lambdas are probably overwritten by defaults that know nothing about MEF. That would explain DisplayRootViewFor<ShellViewModel> getting an object with no imports.

The most direct fix is to hold the container in a field, assign it in Configure, and override the three virtual methods so they use it. That matches the extension points the base class offers. I want the lookup logic in one place, so I'll move the lambda bodies into private static helpers that take the container, and have both the overrides and the IoC assignments in Compose call them. The helpers keep the current behaviour. GetInstance uses the key if one is given, otherwise the contract name from AttributedModelServices. It returns the first exported value. If nothing is exported, it creates the type with Activator.CreateInstance and calls SatisfyImportsOnce on it. I'm keeping the IoC assignments in Compose, since other callers of Compose may rely on them; that still needs a look. One edge case: the field is null until Configure runs, so any resolution before that would fail.

ShellView also changes from UserControl to Window so the root view is a real window. Other screens pick up BizKit.Wpf.AppFramework usings. A test should check that IoC resolves ShellViewModel from the container with its imports satisfied, that GetAllInstances returns every export for a contract, and that BuildUp fills imports on an existing object.